The Google Drive connector actions log caught exceptions with a bare `false` argument, so a reader cannot tell which flag it sets or whether it means what the author intended. Each call should say what it means while logging the same as before.

In the OutputDocument, ImportDocuments and OnBrowseSetting catch blocks, the code calls `LogException(LogLevel.Error, ex, false)` and then reports the message through `LogUserErrorMessage`. That positional `false` probably binds today to the existing extension's inner-exceptions flag. Judging by how these callers are written, they mean "do not log a logical error as an error". I want the argument named as `logLogicalErrorAsError: false` at every such call, across all the action files in the connector, not only this one.

Naming the argument means `IContextBaseExtensions` needs an overload with that parameter. It should forward to the existing `LogException` with `log_inner_exceptions` still defaulting to false. That way the output matches what the bare `false` produced, assuming it did bind to that flag, and I should confirm that. A test should check that these catch paths still log at Error level, still emit the user error message, and that `OutputDocument` and `ImportDocuments` still return `ActionResult.Error`.